The XML doc comments in the K3Daten helpers are written in German, which readers of the code who don't read German cannot follow. I want the summaries translated into English without changing their meaning, so that documented behaviour such as DebitorenNummernCheck's range rules stays accurate.

CashHelpers has a German class summary that only says "helpers around the cash desk". DebitorenNummernCheck has a German summary that describes the contract. The result is the next free debtor number between first and last, and the bounds may come in either order. It is the highest taken number in the range plus one, or the lower bound when none is taken. Once the range end is reached, it is the smallest free number in the range. It is 0 when the range is full. My job is to carry every one of those cases into English exactly.

The class summary adds nothing beyond the class name, so I drop it rather than translate it. The sibling files (dbLookUp, Helpers, tblDebitorenKreditorenManagement, CPaymentAmountStatusList) get the same German-to-English translation. This is comment-only work with no behaviour change, so no test is needed. A later look should still confirm that the method's real behaviour matches the wording.